The business-layer code for versioned objects (task definitions, plate types, worksheet types) still reads and writes the version number through the DTOs' old `Version` property. The version is now meant to be exposed on these DTOs as `ObjectVersion`. The business layer has to use that name everywhere it looks up, compares or forwards a version. Otherwise it no longer matches the DTO contract. Saving, updating and creating new versions of these objects must keep working exactly as before: the same rows are found, the same new-record rule applies, and child data lands under the same version.

In the task definition update path, `UpdateOrAddTaskDefinition` looks up the existing row with `RndvTk.FindFast` using the new DTO's ID and `Version`. When no row is found, it decides whether this is a brand-new definition. That is true only when the old DTO has ID 0 and a `Version` of 1, combined into the nullable `lUnmodifiedObject`. `UpdateRelatedProperties` then forwards the new DTO's ID and `Version` to `TaskDefinitionDetails.Update`, `TaskPreferences.Update` and `TaskReports.Update`. Every one of these reads goes through the property that is now to be called `ObjectVersion`, so each has to point at the new name.

I am doing a straight rename at each use rather than keeping a `Version` property on the DTO that forwards to `ObjectVersion`. Such an alias would let this code stay untouched, but it would leave two names for one value. Callers could then mix them, and the next person would have to guess which one is authoritative. Making every caller use `ObjectVersion` keeps a single source of truth, and the compiler can point out anything missed.

The semantics must not move. The value is a nullable `Decimal?`, so the comparison with 1 and the `AndAlso` with the ID check still produce a `Boolean?`, and the `If lUnmodifiedObject` branch behaves as it does now. A null `Reports` on the new DTO still becomes an empty list, and `TaskKeys` and `Preferences` are still expected to be non-null. The same rename is needed in the new-version path for task definitions. That path saves the old version before overwriting it, rejects a next version below 2, passes the new version to the child updates, and duplicates user preferences from old to new. The same applies to plate types and worksheet types in their full-relation loading, `FindFast` lookups, version checks and translation copying. Anything else that reads `.Version` on these DTOs, such as other business objects, mappers or client code, probably needs the same change and still needs a look.

Tests should pin down several things. Updating an existing task definition finds the row by ID and `ObjectVersion`. An old definition with ID 0 and `ObjectVersion` 1 takes the brand-new path. Task keys, preferences and reports are written under the new DTO's `ObjectVersion`, including when `Reports` is null. Creating a new version of a task definition, plate type or worksheet type still throws when the next possible version is below 2.